A successful ApproveFriend call currently leaves a friend on the pending-friend queue. Nothing takes that friend off, so it lingers and gets popped later by the wrong screen. The queue should only hold a friend where a caller actually takes it. For approvals that means failures only. After maintenance or version-up responses, only the takeover check should queue a friend.

Right now FRIEND_ANSWERS is a plain set. In answer(), any listed API with a result code other than UNKNOWN pushes the response's UserFriend, or an empty one, via PushUserFriend. The old comment assumes every caller always pops it. For ApproveFriend that holds only on failure: the mailbox side probably pops the friend only when an approval fails. For SearchFriend and ConfirmInviteCode it does not hold on MAINTENANCE or VERSION_UP, where only the takeover flow pops. Unpopped entries then pile up and get dequeued by an unrelated later request. Popping unconditionally in every caller would push the burden onto each screen, so I'd rather make the push itself depend on the code.

I'll turn the set into a dictionary from API name to a predicate on ResultCode. CheckTakeoverCode always pushes. SearchFriend and ConfirmInviteCode push except on MAINTENANCE or VERSION_UP. ApproveFriend pushes only on codes other than SUCCESS, MAINTENANCE and VERSION_UP. UNKNOWN stays excluded for all of them, and answer() checks ContainsKey before calling the predicate. The InboxAndFriends test has to flip so that after a successful approval, PopUserFriend returns null. The friend list should still get updated, and the failed search must still queue a friend.